The test suite's doc comments tag classes and test methods with "JOBS n" numbers, such as JOBS 12 and JOBS 13 on the product tests. These numbers point to an outside job list that a reader of the tests cannot see or follow. They add noise and will go stale. The comments should describe only the behaviour each test covers, in plain words, across every test file, with their meaning otherwise unchanged.

In the product tests, the class summary says the file covers products with units, barcodes and image "(JOBS 12)" and the fashion item popup "(JOBS 13)". Four test summaries also begin with a "JOBS 12:" or "JOBS 13:" prefix: the new/edit product test, the send to the back office test, the wPdtImage test and the wChooseItemFhn test. Other test classes use the same convention: tax invoice, top-up, dashboard, withholding tax, receive payment, sync, coupon, upgrade/notice, log and notification tests. So this cleanup should be applied to all of them in one pass, not just here. I'll strip the tag and parentheses, keep the rest of each sentence as it is, and fix the capitalisation of the first word.

One small point is that removing the prefix makes "wPdtImage" and "wChooseItemFhn" the first word of a sentence. I'll capitalise them to "WPdtImage" and "WChooseItemFhn" so the prose reads consistently. The identifiers still point readers at the right windows. Only comments change, so no test behaviour changes and no new test is needed. The build and test run should simply stay as they are. Afterwards I'll search the project for any remaining "JOBS" mentions, including in the files I'm not touching directly.